When a tutorial step starts or a tutorial finishes, only the HUD is refreshed. If the player has the Quests screen open, it keeps showing the old step until it is reopened. An open quest list should update to the current step right away, the same as the HUD.

Right now StartCurrentTutorialStep hides the arrows and dispatches "HUD" before it looks at the step. OnFinishTutorial hides the arrows and the message, then dispatches "HUD" too. Nothing tells the Quests screen that the step has changed, so an open quest list keeps stale text. I want one protected helper that both places call. It dispatches "HUD" and then asks IScreenService whether "Quests" is open. If it is, it pushes ShowScreenData with null so the screen rebuilds from the game state.

I check IsOpen so that an update never opens a screen the player closed. I also guard against a null screen service, since a headless or test factory may not provide one. The doc comment on StartCurrentTutorialStep should stop saying that the HUD shows the new step. A test should pin down that the quest list's step text (for example StepText) changes when the tutorial advances while the list is open, and that the screen stays closed if it was closed.